Clean up leftover clutter in the toolbar button and icon drawing code. There is an unused dictionary field in the icon helper, the collections import exists only to support it, and there is a one-off colour variable that always holds white. They make the code harder to read and suggest state that doesn't exist. Behaviour and appearance must stay exactly the same.

In the button's paint routine, a local `ic` is set to `Color.White` and then passed either to `CustomIcon` or to `Icons.Draw`. It never changes, so writing `Color.White` directly at both calls is clearer and produces the same pixels. The `Icons` class declares a static `Dictionary<string, int> bd` that is probably never read or written. I'll search the project for `bd` to confirm before I remove it. Once it's gone, `System.Collections.Generic` is probably unused in this file. I'll check for any other `List` or `Dictionary` use first, because a leftover use would make the build fail without that import.

I'm not restructuring the drawing or adding a parameter for the icon colour. That would be a feature with no caller that needs it. The goal is just to remove noise. The same tidy-up touches nearby files: a redundant `show` local and an empty if-branch in the overlay code, and a corrected shape comment. None of these alter logic. Nothing new needs a test. A visual check or a screenshot comparison of the toolbar should look identical to before, with white icons on both the active/hover and normal backgrounds.